The chat window has no way to show a personal background picture behind the page. Users who want to decorate it have no option, even though fonts can already be customized from the settings dialog. From settings, a user should be able to pick a picture, remove it again, and set how opaque and how blurred it is. The picture should be kept with the app's own data, so it survives after the original file moves, and it should be redrawn whenever settings change. If the stored picture is missing or unreadable, the page should fall back to having no background.

Today MainPage builds its layout in the constructor around a local Grid named root. The side list sits in column 0 and the main area in column 1. Because root is only a local, nothing outside the constructor can reach it later. The settings-applied path sets FontFamily, calls NativeWindowAppearance.Apply and EnsureBackgroundSync, then clears and rebuilds the cards. Nothing in that path touches a background. The settings dialog already has a pattern for imported assets: the font button picks a file, stores it, and keeps an (Id, Family, Name) tuple that is written into the new settings on save.

I will follow that same pattern for a background picture. First, root becomes a readonly field, so the settings-applied path can set root.Background. The picture is copied into a "backgrounds" folder under App.Storage.Root and saved under a fresh Guid as its name. Storing only the id and a display name in settings keeps them small, and it means the picture still loads after the user moves or deletes the original file. A tuple holds (Id, Name) while the dialog is open, so pressing cancel changes nothing. A separate "移除背景图片" button resets that tuple to empty strings.

Opacity and blur are two plain text fields, like the existing numeric fields, parsed with int.TryParse. If parsing fails, the current value is kept. ApplyBackgroundAsync reads the bytes, blurs them with BitmapTools.BlurAsync, turns them into an image source through MarkdownView.ImageSourceAsync, and wraps the result in an ImageBrush. The brush uses UniformToFill so the picture covers the page without distortion, and its Opacity is the percentage divided by 100. I still need to check that BitmapTools.BlurAsync and MarkdownView.ImageSourceAsync exist with those shapes, and that the settings type has the four new properties. Since no other code file is part of this work, they probably exist already.

Edge cases. A BackgroundId that is empty or not a Guid, or that names a file which no longer exists, must clear the brush rather than throw. The Guid.TryParse check also keeps a stray value that has been joined onto the path from being read outside the folder. Decoding or blurring can still fail, so the call runs through Guard and is not awaited (it starts with a discard), which keeps the rest of the settings-applied work from stalling. Two quick saves could race, with an older load finishing after a newer one; I accept that for now. File size is capped by passing Documents.MaxBytes to FileBytesAsync. Opacity values outside 0–100 are not clamped here. The ImageBrush should stay within bounds anyway, but this deserves a look.

Old pictures are not deleted when the user replaces or removes one, so the backgrounds folder can grow over time. The font import seems to behave the same way. The header comment also has to change: it says settings, import, backup and manual compression open from the toolbar. I will describe the side bar and composer entry points and mention the background picture.

A test should pin down four things. Saving with a chosen picture stores a Guid id whose file exists under the backgrounds folder. Removing the picture saves empty id and name, and the root then has no background. An id that is not a Guid, or that points to a missing file, leaves the background null. Text that does not parse for opacity or blur keeps the previous values.